The main form's code has picked up a fair amount of noise that makes it harder to read and maintain. There are boolean ternaries that just return true or false, ToString() calls on values that are already strings, casts to the type a property already returns, a numeric conversion used to write zero, a manual loop that zeroes an array that starts out zeroed, and a pointless temporary before a return. I would like these tidied so the code says plainly what it does. Nothing a user sees should change: settings loading, the game list, removal, renaming and Excel export should all behave exactly as they do now.

This is a readability pass, not a bug fix, so my rule for every edit is that behavior stays identical. Several places wrap a comparison in a ternary that returns the same boolean, or its negation. The checked state when restoring listGames is `dat["Checked"].ToString() == "1" ? true : false`, and both removal loops pass `checkedCount == 1 ? false : true` to RemoveGame. The first becomes the comparison itself, and the second becomes `checkedCount != 1`. These are equivalent by definition, so RemoveGame still receives false when exactly one game is checked and true otherwise.

Next come conversions that do nothing. `Convert.ToUInt64(0)` assigned to totalSize can be the literal 0. totalSize is probably a ulong, and a constant 0 converts to it implicitly. The `.ToString()` after `String.Format` in the list item text is redundant because String.Format already returns a string. Likewise, `dirBrowse.DirectoryPath` and `renameDir.FullName` are probably already strings, so their trailing `.ToString()` calls can go. The Opacity line needs more care. `String.Format("{0:0.0}", line[1])` looks like it rounds, but line[1] is a string, and a numeric format specifier has no effect on a string argument. The format call returns the text unchanged, so passing line[1] straight to Convert.ToDouble gives the same value, including the same exception if the settings file holds junk.

In the name-blanking code, `new byte[80]` is already zero-filled, so the explicit loop that sets each element to zero is dead work. A second `new byte[80]` is immediately overwritten by the result of Encoding.Unicode.GetBytes(newName), so that allocation and its comment go as well. The 80 zero bytes are still written to the stream before the code seeks back and writes the new name, so the file layout does not change. In the routine that reads the game name, the tempGN temporary only exists to be returned, so I return the substring directly.

The Excel export has casts that restate the declared type. m_objExcel.Workbooks is probably already typed as Workbooks, Add probably returns a Workbook that can be assigned to the _Workbook field, and m_objBook.Worksheets is probably typed as Sheets. I drop those casts. I keep the cast on `m_objSheets.get_Item(1)`, because get_Item returns object and the assignment to _Worksheet needs it. I still need to build against the referenced interop assembly to confirm that each property's declared type really allows the assignment without the cast. If any one does not, that cast stays.

I am deliberately not restructuring anything beyond these spots: no renaming, no changes to query construction, no reworking of the thread setup. A tidy-up that slips in logic changes would be hard to review. Each edit is local, and the only thing to check about its surroundings is whether the types line up.

Because nothing should change, verification is about equivalence. Restoring checked states from the database should check the same items. Removing a single game versus several should pass the same flag to RemoveGame. A settings file with values such as "0.8" or "1" should produce the same opacity. The size prefix in list entries should still be formatted to two decimals. Renaming a game should write the same bytes to the file as before. Excel export should still open a workbook and write to its first sheet.